When a hero is dead but not yet removed, its activation skill button on the skills wheel re-fires its "not available" and "recharging" events and drops focus on every frame. It should switch to unavailable once, without re-triggering feedback (animations, sounds) each frame.

Today, in the update branch that checks whether skillObject.unitToControl's health IsDead, the button unconditionally sets status to NotAvailable. On every pass through that branch it also triggers connectedButton.onNotAvailable, resets the recharge slider, triggers skillButton.onSkillRecharging, records Recharging as skillObjectLastState and calls FocusLost. Since this runs each frame while the dead unit lingers, listeners see a fresh trigger each time. The fix is to compute whether anything changes: either status is not already NotAvailable or skillObjectLastState is not already Recharging. I fire the two events only in that case.

Setting the slider to zero stays unconditional because it is idempotent. FocusLost runs when the state changed or the button still has focus. That way a focus regained while the hero is dead is still dropped. I am keeping the fix inside this dead branch rather than adding a general "last fired state" cache, because the else branch already handles transitions through the skill's own state.

A test should open the wheel with the skill button, kill the hero, and check both events fire on the first frame. After resetting their memory, it should check that neither fires on the next frame.